The Host constructor resets global input state (touches and the mouse button flags) but leaves the mouse position as whatever the last scenario set. This lets one test's pointer position leak into the next. A new Host should start from a clean pointer state every time, so tests stay independent. Also, the press/move/release phase mapping should not be rebuilt on every command.

Right now the Host constructor clears GameObject.all, empties Input.touches, and sets both Input.mouseDown and Input.mouseUp to false, then loads scene 0. It never touches Input.mousePosition. Since Input is static, a position set by an earlier script stays in place after a new Host is built. Any component that reads the pointer in Start or on its first update would then see a stale value. The fix is to reset mousePosition to a zero Vector3 alongside the other resets, before Load(0), so a freshly loaded scene never sees it.

Separately, the command parser builds a new phases dictionary mapping "press", "move" and "release" to TouchPhase.Began, Moved and Ended on every call. It never changes, so I'm moving it to a static readonly field on the class. That avoids a needless allocation per command and keeps the lookups the same. A test should set a mouse position through a command, create a new Host, and check that the position is zero.